The guest sharing dialog's view model cannot be built from the files a user picks. Its password length limits, maximum e-mail address count, maximum message length, expiry limit, web UI address and the rules on whether an e-mail address or password is required are read-only, but nothing sets them. These values need to come from a share-config.ini file on the root of the drive holding the files, so each share can set its own rules. Any key that is missing or cannot be read should fall back to a sensible default.

GuestSharingVM exposes PasswordPolicyMin, PasswordPolicyMax, MaxEmailAddresses and MaxTextLength as get-only properties, and it has an InitAsync for the asynchronous part of setup. Nothing yet accepts the selected files or sets those limits. Since they have no setters, the only place to assign them is a constructor. I will write one that takes the FileInfo array. It wraps each file in a SharedFileInfo whose DeleteCommand removes it from Files, and it sets up IsOkEnabled, OkCommand, CancelCommand and IsTextEnabled, which follows whether SendTo is non-empty. It then works out HostName and HomeBoxInfo from the UNC path of the first file.

For the limits, I read key/value pairs from the config file at the first file's root and trim both keys and values into a dictionary, so a repeated key keeps its last value. Two small local helpers do the parsing. A number falls back to its default when the key is missing or int.TryParse fails: 8 and 32 for the password bounds, 10 addresses, 1000 characters and 30 days for ExpirationMax, counted from DateTime.Today. A flag is true only when bool.TryParse succeeds and gives true, so "1" or "yes" count as false. WebUIUrlBase defaults to https plus the host name. I am not putting the defaults in the file because then a partial or missing file would leave fields unset. I still need to check that readShareConfig and getRootPath behave well when the file is absent, probably by returning no pairs.

The constructor reads files[0], so every caller must pass at least one file; I should look at the call sites. A malformed URL in WebUIUrlBase will throw from the Uri constructor. Tests should cover a missing file giving all the defaults, an unparsable number falling back, keys and values with padding being trimmed, and flags being case-insensitive but false for anything else.